When a workflow status change is applied to an AO assessment, the lookup of that assessment by its OBID probably comes back empty, so the transition cannot find the record it should update. The assessment lookup needs to match the record by its identifier, the same way the workflow rule lookup does.

In this method, the rule lookup passes `wfRulesObid.ToByteArray()` as the value bound to `:key` for `WFRules.OBID`. The assessment lookup passes `aoAssessmentObid` as-is. It is probably a Guid, given that it is the same kind of id as `wfRulesObid`. If OBID columns are stored as raw bytes, which the rule query suggests, the persistence layer probably compares against the wrong type. The assessment `EntityList` then comes back empty or fails to bind, and the rest of the method works with no assessment.

The smallest consistent fix is to bind `aoAssessmentObid.ToByteArray()`, mirroring the rule query. I am not changing the persistence layer to convert Guids itself, because other callers evidently already pass byte arrays. A test should check that an existing assessment is found by its Guid id and that the status transition then proceeds.